The punch attendance and register location view models each carry their own copy of the same location logic: the device position, the single map pin, the address looked up from the HR server, the reading time, and the refresh command and method. The two copies must be kept in step by hand, and a fix made in one, such as sending coordinates in invariant culture, can easily be missed in the other. I want one shared implementation that both pages use. Both pages should look and behave exactly as they do now, with no binding changes needed.

Today PunchAttendancePageViewModel and RegisterLocationPageViewModel both derive straight from ViewModel, and each declares the same members. Location raises change notifications for itself and for CustomPinsList. CustomPinsList is an empty list or a list holding only Location. Address is a plain notifying string. PunchDateTime defaults to DateTime.Now and also notifies PunchAttendanceTime. Each class also has its own RefreshLocationCommand and RefreshLocation. That method shows a "Loading...." dialog and calls Geolocation.GetLocationAsync. It stamps PunchDateTime, clears Location when no position comes back, and otherwise sets the pin. It then asks CustomProxy.GetAddressesByLatLongCustomAPI for the address, sending the coordinates as invariant-culture strings. Any exception is swallowed. Both OnAppearing overrides call RefreshLocation.

The problem is plain duplication. The doc comments have already started to drift. The punch page's comment says the address is left as it was when there is no position, and the register page's comment does not say so. I plan to move every shared member into an abstract LocationPageViewModel in the ViewModels.Base namespace, deriving from ViewModel. Both page view models will then inherit from it and drop their copies, along with the usings they no longer need: System.Globalization, Xamarin.Essentials and the Location alias.

I could instead pull the logic into a helper or service that each view model calls. But the pages bind Location, CustomPinsList, Address and RefreshLocationCommand directly on the view model. A base class keeps those property paths exactly where the XAML expects them, so neither page needs editing. The catch is PunchAttendanceTime. On the punch page it is an already formatted string, because that page binds it with no StringFormat. On the register page it is a DateTime, because that page formats it with {0:hh:mm:ss}. Since the types differ, I cannot declare it once in the base, abstract or otherwise. So it stays in each subclass, and the base PunchDateTime setter raises the notification by the literal name "PunchAttendanceTime" because nameof cannot reach it. That literal is fragile, so I will say in the base class comment that each page supplies PunchAttendanceTime in its own form.

The base needs a protected constructor taking INavigationService, CustomProxy and IAppUtility and passing them to ViewModel. I still need to check that both subclass constructors chain into it with those same arguments. RefreshLocation must stay at least protected, because both OnAppearing overrides keep calling it, and the punch page runs BindLastPunches after it.

The behaviour has to carry over exactly. When there is no position, Location goes null, the pin list empties and Address is untouched. When the lookup fails or returns Result false, Address becomes null. Exceptions are still swallowed, and the dialog is still disposed through the using block. I will keep the merged comment in the base as the punch page's fuller wording, since it describes what the code actually does.

A test should construct each subclass and set PunchDateTime. It should then assert that PropertyChanged fires for both PunchDateTime and PunchAttendanceTime, and that each page's PunchAttendanceTime keeps its type and format. With a stubbed geolocation, it should check three cases: a null position clears CustomPinsList but keeps a prior Address; a valid position yields a single pin; and under a culture with comma decimals the request still carries dot-separated latitude and longitude. Finally, RefreshLocationCommand should be resolvable on both view models.